The NextStart test helper is supposed to run a body as if the game had just started again, with fresh copies of the game stubs, the ItemPack0 plug-in and the tests, so that nothing held in static state from the current run carries over. Today the body still sees the game and plug-in assemblies already loaded in the test process, so state leaks in and "next start" tests are not isolated.

NextStart creates a collectible AssemblyLoadContext named "next start", loads the tests assembly into it by path, finds the body's method by declaring type and name, and invokes it, rethrowing the inner exception. To give it its own Stubs, ItemPack0 and ItemPack0.Tests, it hooks the Resolving event. The trouble is the order in which a custom context resolves references: its Load override runs first, then the default context is tried, and Resolving fires only if both fail. These assemblies sit in the application directory and are probably already loaded in the default context, so the default context answers, Resolving never runs, and the new tests copy binds to the shared game and plug-in along with their statics.

So I give the context a small private subclass whose Load override returns path-loaded copies for exactly those three names and null for everything else, leaving the framework and other libraries shared. It stays collectible and keeps the same name. One edge is the return value. Since T crosses contexts, a T defined in ItemPack0 or Stubs would probably be a different type from the caller's, so bodies should return shared types. A test should pin down that a static set in the plug-in before NextStart reads as its default inside the body, and that a plug-in type's assembly inside the body differs from the one outside.